In the shop screen, scrolling the mouse wheel down triggers a purchase or sale as though the player had clicked an item. It should not. Trading should also not happen when no item is selected or after the player has finished shopping.

When the wheel value drops compared with the last frame, the mouse handler calls ItemClick(1). That runs the full trade path, so a casual scroll spends or earns money. I think the intent was to move the hover highlight, so I'll set currentButtonHover to Buttons.Item0 and leave trading to real clicks. I still need to check that the opposite scroll direction behaves the same way and that Item0 is the right button to land on. That part is unclear from this branch alone.

ItemClick already returns early for the page-switch rows and "Single Shot". Other paths can still reach it: keyboard input, a scroll, or a stale click after the shop closes. So I'll extend that guard to also return when selectedItem is an empty string or doneShopping is true. Those are the states where no trade should happen. The comment above the guard says the price comes from the current index, not from selectedItem. An empty selection could therefore still charge the price of whatever index is current, so the guard has to stop before any money changes hands.

Tests should check three things. Scrolling down changes neither money nor inventory. A call with an empty selection does nothing. A call after doneShopping does nothing.